When the character crashes or runs out of meter and is then revived, it stays frozen in the fall pose until a full Restart. A revived character should go back to its normal animations at once, and should visibly flash while the revival grace period lasts.

When smashed or alcoholIsOver is true, UpdateAnimation cross-fades to "fallBoth" and sets updateAnimation to false, so the fall plays only once. The rebirth path refreshes the meter, clears smashed and alcoholIsOver, shows the rebirth effect and starts a Waiter for RebirthTime. It never sets updateAnimation back to true, so the animation code keeps skipping and the character keeps the fall pose. I reset updateAnimation to true right there, next to where smashed and alcoholIsOver are cleared. I could instead re-enable it inside UpdateAnimation when neither flag is set, but that would blur the "fire once" logic.

For the visual cue, I drive blink.enabled from the rebirth flag every frame in Update, before the game-over early exit. That way it switches off by itself when rebirth ends, probably when the Waiter finishes, and no separate cleanup is needed.

A test should check three things. After a crash and a rebirth, the run animation resumes. The blink is on only during RebirthTime. A second crash after the revival plays the fall animation again, exactly once. I should also confirm that Restart still leaves updateAnimation true.